There is no test showing where a user's preferences come from. These are flight calculation options, fuel price and FMS providers, and they should be read from the stam data settings stored for the user's account. Without coverage, a regression in that lookup could silently give pilots default settings. We want a test that pins this down.

The test class already checks settings paths, for example by temporarily overriding PPS2CBSettings.HTTPPath. Nothing checks that UserSettings for an installed user is filled from the account's shared company-settings data. I will find the installed user "ABCPILOT" through GetAllInstalledUsers. Then I resolve GetSharedDataDir with PPSDataType.CompanySettings for that user's CurrentAccount, create the directory, and write a StamDataSettings.json file. After that I build the user through UserInstance(pilot) and read UserSettings. This goes through the real application paths rather than a mocked settings object, so it covers the lookup from account to directory to file. I am assuming the loader probably reads this file name from that directory; I still need to confirm that.

The JSON sets AutoPax true, JetFuelPrice 2.5 and FMSProviders ["GarminF"]. The assertions check that AutoPax is true, that UseDYNA stays false as the default for a field the file leaves out, that JetFuelPrice equals 2.5, and that the single FMS provider has type GarminF. One open question is caching: if UserInstance reuses settings loaded before the file was written, the test could fail, so I should check that. The test also leaves the file behind, which could affect other tests.